When a deputy period has a begin date but no end date, building its display text fails. All branches read the DeputyPeriodFromTo option, and a configured value with two placeholders, such as "c {0} по {1}", causes an exception there. The open-ended period should still render, just with the end part left blank, instead of breaking the request.

The period text is built in three branches. With no begin date, today stands in as the start. With no end date, only the begin date is formatted. Otherwise both dates are used. Every branch reads the same option key, DeputyPeriodFromTo, and only the defaults differ. In the end-date-missing branch, string.Format gets a single argument. So if the option is set to a two-placeholder template, which is what the other branches expect, the {1} reference throws a FormatException.

A separate option key for the open-ended case would mean new configuration, and existing installs would still break. Instead I pass string.Empty as a second argument. A template with {1} then formats with a blank end, and the "c {0}" default ignores the extra argument. The result may carry a dangling "по" but no longer throws. I also update the comment in the no-begin-date branch that currently describes the throw. A test should use a two-placeholder option with endDate set to DateTime.MinValue, check that no exception occurs and that the begin date appears, and confirm the default template still produces "c <date>".